Saving and loading profiles loses or corrupts data in three places. Smart-card OIDs entered as a comma-separated list are left in converted form in the editor after a save, so saving again converts them a second time. Parameters attached to a factor instance are never written out, so they vanish on save. And the authenticate cache time is read back as a 16-bit number, so longer durations come back wrong. Profiles should survive save and reload unchanged, and the editor's in-memory state should not be altered by saving.

The OID writer walks the comma-separated `SmartCardOids.Value`, temporarily overwriting `Name` and `Value` on the shared object for each entry so it can serialize each OID as its own parameter. Afterwards it puts `Name` back to `baseName` but leaves `Value` as the last converted byte string. The editor keeps using that object, so a second save splits and converts already-converted data. Building fresh parameter objects per OID would be cleaner, but the existing code deliberately reuses the instance and restores the name. The smallest consistent fix is to capture `baseValue` before the loop, split that captured value, and restore it after the loop, just as the name is restored. The loop itself does not need the captured value, because `foreach` evaluates the split once, before the first pass overwrites `Value`.

The factor instance serializer writes only `FACTOR_INSTANCE_NAME` and `FACTOR_INSTANCE_CONDITION`. Any `inst.Params` are dropped, even though a `FACTOR_INSTANCE_PARAMS` tag exists. I'll add each parameter through the existing `ToTLV` overload for `ParameterInstance`. `Params` may be null on instances built in code, so I'll fall back to an empty sequence. The reader side probably needs a look to confirm it collects repeated `FACTOR_INSTANCE_PARAMS` entries.

For the cache time, the reader calls `convertToInt16` before dividing by 60 and casting to short. Reading the raw seconds as 16 bits caps them, so durations past that range come back wrong. Switching to `convertToInt` keeps the division and the final short cast as they are. It is worth checking how the writer encodes this tag.

Tests should pin down three things. First, a profile with "a,b" OIDs keeps `Value` equal to "a,b" after serialization, and it produces base0 and base1. Second, instance params survive a round trip. Third, a cache time above the 16-bit range converts to the expected minutes.